The snapshot of the last DirectInput pad read holds only the stick axes, so whatever reads it cannot see which buttons were down in that same read. Buttons should be available from that snapshot together with the stick, taken from one state.

Right now the read for a pad at a valid, connected index (the one that returns true) copies X and Y from the JoystickState into AppOptions.bhm as a Stick with only c and d. It stores the buttons separately in AppOptions.bho from a GetButtons call. A consumer holding a Stick therefore has no buttons. It has to reach for bho as well and trust that the two still line up. I'll give Stick a bool[] field for the buttons and fill it from GetButtons on the same state as the axes. I'll update the doc comments on Stick and on bhm to say the struct now carries buttons and stick, with bho as the buttons alone.

I'm keeping bho as it is rather than removing it, because other readers probably depend on it, and that still needs checking. A default Stick has a null button array. Readers of bhm.a should probably handle null before the first successful read, and that needs a look as well. A test should confirm that after a successful read, bhm.a matches the state's buttons and c and d match X and Y. It should also confirm that an out-of-range index or a disconnected pad returns false and leaves bhm unchanged.